The gel-stock test's starting total counts only lots above a tiny threshold. When the van depot holds residual, zero or negative lot balances, that total no longer matches the real stock balance, so the consumption check can fail or mislead. The starting total should reflect the depot's full balance.

Right now the test filters the result of BiocideVisitHelper.StokBakiye to lots with Miktar above 0.0001m. That filter is correct for its job: lots with negligible amounts should not satisfy the "at least two gel lots" precondition and should not become lotlar[0]. But toplamOnce is summed from that same filtered list. Any lot at or below the threshold, including negative remnants, is left out of the baseline. The after-visit total is probably summed over the unfiltered balance, and if so, the difference picks up those residuals and the consumption assertion drifts.

I will keep lotlar filtered for the precondition and lot selection, and compute toplamOnce from a fresh, unfiltered StokBakiye call for the same depo and urun. Then the before and after totals are measured the same way. I should confirm that the later total really is unfiltered. The test should pin down that the drop in total balance equals exactly the quantity the visit consumes, even when a near-zero or negative lot sits in the depot.